A toolbar item whose XML sets style="unlinked" is read back as a normal linked item, so the unlinked style cannot be stored or restored. Copying a toolbar item also loses its enabled state. Items should keep both their unlinked style and their enabled flag through loading and copying, so toolbars come back exactly as saved.

When reading the "style" attribute, the code only acts if the value is present and non-empty. Inside that block, "float_to_top" gives FloatToTop, ATTRIBUTE_BS_NORMAL gives Normal, and the branch meant to give ToolbarItemLinkStyle.Unlinked tests String.IsNullOrEmpty(v). That test can never pass under the outer condition, so Unlinked is never produced and any other value falls through to Normal. I am adding an ordinal, case-sensitive match for "unlinked" that gives Unlinked, placed before the final else, and updating the comment to say so. A missing or empty attribute still leaves m_link_style as it is. I still need to check that the code writing the XML emits exactly "unlinked" for this style, because the match is case-sensitive. That writer is probably among the other files being changed.

Separately, the copy routine copies m_bitmap_id, m_display_style_from_parent, m_push_button_state and the link style, but not m_enabled. A copy therefore keeps whatever default it started with, so I am copying m_enabled as well. Tests should check that loading style="unlinked" gives Unlinked, that "Unlinked" in another case still gives Normal, that a missing style keeps the previous value, and that a disabled item's copy stays disabled.